When a CDM-family dataset includes a reflectogram block (type 8, saved by 021's OnlineTDRWindowViewModel), decoding it through GetSignalsNoError gives the channel no Reflectogram. As a result, the server's F73PostProcessor has nothing to write into dat_signals_info. The reflectogram data should reach the channel it belongs to, with its sampling step and its scaled signals.

Today the base handler's GetSignals calls Decode only with the header, pulse blocks, setup, source and matrix. Any other block is dropped. CdmSignalHandler.FromDataBlocks even passes null for the remaining blocks. A type 8 block, which is a CDMv2 stTDRParam header followed by short samples, is therefore never looked at, and every channel's Reflectogram stays empty. I'll add a virtual hook in the base that runs after Decode whenever a device came back and other blocks exist. Widening Decode's signature would touch every handler, while a hook does nothing by default and lets only the CDM handler act on it. I'll put the call inside the existing try so that a malformed block is caught the same way other unreadable data is. FromDataBlocks should hand over blocks above type 4 and up to ushort.MaxValue. Larger types are setup blocks. The CDM handler reads type 8 only when ReadsHeader is set, because CDM-15/30/45 headers are not read.

The test should build a CDM dataset from one pulse block plus one type 8 block. That block holds two reflectograms of two samples each, with a known dt and Coeff. The test checks the channel the block is aimed at, that the step comes out in nanoseconds, and that each sample is scaled by Coeff and divided by 1000 and given back in order, one reflectogram after the other.